Moving a sheet into another document breaks when no target sheet name is given. Today the moved sheet ends up with no name and its sheet id goes to the wrong worksheet client. When no new name is supplied, the moved sheet should keep its original name.

In the move path, I shallow-clone info.SourceSheet and set its Name straight from info.TargetSheetName. Then I call SetSheetId on the worksheet client looked up by that same TargetSheetName, and only after that do I call AddSheet. If the caller leaves TargetSheetName null to mean "keep the current name", the sheet gets a null name and the id lookup uses null. I fall back to info.SourceSheet.Name when the target name is null. Then I look up the worksheet client by sheet.Name, not by the raw TargetSheetName, so the name and the client lookup can't drift apart. The comment about ordering should say "already assigned name" now.

The Copy path probably reads TargetSheetName the same way and still needs a look. An empty string is not null, so it is still taken as-is. A test should move a sheet with a null target name and check two things: the new sheet keeps the source name, and its id is set on the worksheet client for that name.